The test server's social screens show placeholder figures instead of each player's real data. Another player's profile should show that player's actual coin balance. Friend entries should carry the friend's real money. The weekly personal ranking should score every listed player by their current coins. The level ranking tab should order players by experience and show each player's true level.

Without this, the screens can't be checked end to end: a profile, friend list or ladder could show wrong numbers and the tests would still pass. The tests should pin these values to what the server actually holds.

The rank-tab test today seeds the lobby with guest001, pal001, pal002 and newpal. It checks that my own row in the weekly personal list has the expected rank and that the listed names are a subset of those players. It never looks at scores, so a ladder filled with made-up numbers would pass. The other-profile test checks the name, the recorded view-other-info action and the add-friend button, but not the coin label. The friend test checks roster membership and name, not money. I probably need the server side to answer these requests with each account's real coins, level and exp, rather than fixed values.

For the weekly ladder, I'll assert that every row with a nonzero account id scores exactly Coins.Of(server, nickname). Nicknames arrive padded with nulls, so I trim trailing '\0' before the lookup. Zero account ids are likely empty slots, so I skip them.

For the level tab, the default players may all sit at similar levels, which would make the ordering meaningless. So I'll add a club001 player through the Lobby setup hook and give it level 15, so it should top the level ladder; that setup still needs a look. After clicking object_rank/button_rank_level, I wait until the first ladder row is club001 and the visible names include it. Then I check that its _nLevel is 15 and its _fScore equals its exp divided by 100, using PlayerReplies.Exp. That ties the score to the server's exp rather than to the level. I run a frame before the click, as the later tab switch does, so the UI has settled. club001 also has to join the expected subset for the weekly list.

For the profile, I'll compare label_coin with GMethod.conversionCashPoint of newpal's coins, grouped by 3 with ",", so the expected text matches the client's own formatting. For friends, getMoney() for pal001 should equal its coins.

The tests should pin down exact equality against server state, not mere presence. That way a server change that returns defaults or the wrong account's data fails loudly.